In the tag-scrubbing routine, the variable that holds the position of the closing "%>" is called `meat2`. That name suggests it is a second piece of tag content, when it is actually an index. Rename it so its purpose is clear, with no change in behaviour, so the loop is easier to read and maintain.

The loop finds "<%", moves `iChar` past it by 3, and then looks for "%>" from that point. The result is stored in `meat2`. That value is used three times: as the not-found check against -1 (where an unclosed tag breaks out and leaves the rest of the text unchanged), to compute `length`, and with +2 to take the `after` substring. Because `meat` is the extracted substring, `meat2` reads like a second substring, but it is really a position. I'm renaming it to `closeIndex`, which pairs naturally with `iChar`.

This is a pure rename. Every use inside this block changes together, and the arithmetic and the -1 check stay exactly as they are. The variable is local, so nothing outside the method depends on its name. The existing tests for scrubbing, including the unclosed "<%" case, should still pass unchanged. No new test is needed beyond confirming the output is identical.